The wand, spell and character stats panels each copy a value into a throwaway local just to pass it on or return it: the button state before animating or setting the level-up panel, and the computed coin and crystal prices. This adds noise to otherwise short methods. Tidy these up so the code reads directly, with no change in behaviour.

In PanelWandStats, ShowUpgradeButton reads ButtonState into a local (extraButtonState) and hands it to Panel_LevelUp.AnimateState. UpdateData does the same before SetState. The CoinPrice getter stores (int)cost in intCost and returns it. The CrystalPrice getter does the same with (int)Math.Ceiling(cost). None of these locals is used again, so each can fold into its single use. PanelSpellStats and PanelCharStats have the same pattern and should get the same cleanup so the three panels stay consistent. In PanelSpellStats the pricing locals are named result.

The one thing to guard is the rounding. Coins truncate toward zero, so 12.9 becomes 12. Crystals round up, so 0.2 becomes 1 and a positive-cost upgrade never costs zero crystals. Both casts must stay exactly as they are, and the explanatory comments stay next to them. Inlining ButtonState also keeps it evaluated once per call, as before. A test pinning this down would check CoinPrice truncation and CrystalPrice ceiling for a fractional cost, and that SetState and AnimateState still receive the current ButtonState.